Business classes build their column lists by calling FieldManager's field lookup under a name that no longer matches the method FieldManager is moving to, GetFieldInfo. This HR entity for the civil scale table needs to call the lookup by that name, along with the other entities that depend on it, so the project keeps compiling. Column definitions must not change.

Today the field-loading method of this civil-scale class calls GARRERIAMain.FieldManager.GetField once per column: Scale_Of_Civil_Id and Order_Value as Decimal, Scale_Of_Civil_Name and Note as String. Each call passes this.TableName and false as the last argument. FieldManager's lookup is moving to the name GetFieldInfo, which matches the FieldInfo type the collection holds. The same call pattern appears in many business classes across the HR, Acc and disciplinary modules, so every call site has to move with it. Otherwise those classes stop building against the updated FieldManager.

I'll change only the method name. The table name, column names, DbType values and false flags stay exactly as they are, so the metadata each entity produces is the same. Because the comment says a caller-supplied TableName changes which table is queried, passing TableName through unchanged matters. I would not add an alias overload on FieldManager. That would leave two spellings of one lookup. Still to check: whether GetFieldInfo keeps the same parameter order, and that no GetField callers remain anywhere. A test should confirm the civil-scale FieldCollection still has those four fields, in that order, with their types and nullability unchanged.